In the loop that reads the current playlist's mutators into the level loading context, the loop variable is named `host`, which is misleading because each element is a mutator. Rename it so the code reads accurately for future maintainers. Behaviour must not change.

The loop walks `m_currentPlaylist.Mutators` by index up to `numberOfMutators`. It parses each entry's `Name` into a `MutatorType` with `Enum.Parse`. When `Parameter1` has a value, it calls `AddMutator` with that value cast to float. A name that fails to parse throws, the catch skips that entry, and the loop goes on to the remaining mutators. The variable holding each element is called `host`, probably left over from copied code. That name suggests a server or host object, which makes the parsing and the comment about names harder to follow.

I am renaming it to `mutator` at its declaration and its three uses inside the try block. This is a pure rename within one local scope, so nothing outside the loop needs to change. The parse-and-skip behaviour, the `HasValue` check and the float cast all stay as they are. A test is probably not needed, but an existing one could confirm that a playlist with one unparseable name still loads the other mutators.